Every call into the game's shared managers is written as `SingeltonBase<GameManager>.Instance`, `SingeltonBase<GAManager>.Instance`, and so on. This is verbose, carries the misspelled base name into every menu listener, and is hard to read. Callers should be able to write `GameManager.Instance`, `GAManager.Instance`, `SubMenusManager.Instance`, `SoundManager.Instance` and `MenuManager.Instance` directly. Behaviour must stay exactly the same.

At present, the level-enjoy listener reaches every manager through the generic base class. `Start` logs "LevelEnjoy:Start" to GAManager and disables the HUD through SubMenusManager. `onClickYes` changes GameManager's state to RATEUS with the button click sound and then logs "LevelEnjoy:YesClicked". `onClickNo` sets `UserPrefs.RateUsNeverClicked`, changes state back to `GetPreviousGameState()` and logs "LevelEnjoy:NoClicked". The other listeners (out-of-time, level-complete, the scene manager) use the same `SingeltonBase<T>.Instance` form. Nothing here is broken. The problem is readability, and the misspelled base name is spread across every call site.

I plan to rewrite each call as `T.Instance`. That only compiles if each manager exposes a static `Instance`. If the managers derive from `SingeltonBase<T>` and the base declares `Instance`, it is probably reachable as `GameManager.Instance` already, but I need to confirm that for GameManager, GAManager, SubMenusManager, SoundManager and MenuManager. Any manager that does not inherit it will need its own accessor.

The rewrite has to be purely mechanical. Arguments, event strings, and the order of calls must stay the same, including the RateUsNeverClicked assignment running before the state change. Since many files use this pattern, I'll update all of them together. A check should confirm the project compiles and that the yes, no and start handlers still log the same GA events and move to the same game states.